The task screen opens empty and does nothing: it shows no task rows, and its buttons do not respond. Players need to see their task list, go and complete a task, and claim rewards from this screen, the way the other screens already work.

This file holds a table of UI paths. Each entry pairs a path with the component types to attach and a boolean. Most screens, such as PiggyBankUI, SignInUI and TaskSpecialUI, list their script type. "MainCanvas/TaskUI" lists an empty Type array, so no behaviour is attached to that object. That is why the task screen shows nothing and does nothing. WithdrawalsRecordUI also has no types, but it is not part of this work.

A new TaskUI MonoBehaviour now exists. It builds TaskItem rows from TaskDataManager and handles the go-do and claim actions. The fix that matches the rest of the table is to put typeof(TaskUI) in that entry. Hand-adding the component to the prefab would go against this convention. I leave the false flag as it is.

TaskUI reads btnBack, objTaskList and prefabTaskItem in Start and OnEnable. Those references have to be wired somewhere, so I still need to check how this table's consumers bind fields. A test should open the task screen, confirm that the number of rows matches the task list, and confirm that the back button returns to the home screen.